The method that lets a performer pick a login type is named as if it switches the type, and its casing is off. In fact it opens a chooser that may change nothing. The name, its helper delegate and other unclear names nearby should say what the code does, so the code is easier to read.

Today the window class declares SwitchloginTypeDelegate. It exists only so that SwitchloginType can marshal itself back onto the UI thread through Dispatcher.Invoke. The method's doc comment says it shows a chooser with the saved LoginTypeId preselected, and it sends request 3040 only when the chosen id differs from the current one. "Switch" suggests a switch always happens, and the lowercase "l" is inconsistent. So I am renaming the method to ChooseLoginType and the delegate to match, because the delegate's name should track the method it wraps.

I could replace these named delegates with a generic Action. The class declares a named delegate for each marshalled method, though, so I am keeping that pattern. I am also renaming the cryptic cpf parameter on AddProposalDelegate to offerForm. Nothing in this file changes behaviour. Every caller of the public method must be updated, and any string-based references probably need a look. The same cleanup touches nearby names elsewhere, such as the group form's countdown and duration properties. A test should pin down two things: ChooseLoginType still marshals onto the dispatcher thread, and it sends 3040 only when the chosen id differs.